When the attribute tree is populated from a saved exercise analysis, the excluded attributes are checked by row position, while saving records attribute-list indexes. Whenever rows are ordered differently from the attribute list, the wrong nodes get marked. The tree should reflect the attributes that were actually excluded.

While building the tree, I create a CheckTreeViewNode for each row lIdx and name it from m_oAttNamesInRowOrder[lIdx]. I then test whether ByoExcludedAtts contains lIdx itself. UIToTaskFilter, however, stores attribute-list indexes in that list, as the existing comment admits. The two only agree when row order matches list order, so a reordered or filtered row set marks the wrong nodes, and a round trip through save and load silently changes which attributes are excluded.

The fix is to translate the row into its list index before comparing. I use m_oAttListIndexInRowOrder[lIdx], which probably runs parallel to the names array and is indexed by row. I am not changing what gets stored, because UIToTaskFilter already writes list indexes, and changing the format would probably break saved analyses. I still need to confirm that m_oAttListIndexInRowOrder is filled before this loop and has the same length as m_oAttNamesInRowOrder. A test should load an analysis whose row order differs from list order and check that the marked nodes match the stored exclusions.